The email configuration code is hard to read and reads as if it does the opposite of what it does. The flag returned by the data service is stored and passed around as "isError", yet the code reports an error when that flag is false, so it really means success. Several locals are assigned and never used, and one cast adds noise. I want this file tidied so the names match the behaviour and dead assignments are gone, with no change in what users see, since misleading names invite wrong fixes later.

Today the query callback takes a bool called isError and calls ReportError when it is false. The create path does the same: it reads the "resultCode" property from the ScriptObject returned by CrmODataService.CreateSync into isError, then reports an error on !isError. So resultCode is true on success and the name is inverted. I'm renaming the parameter and the local to success rather than flipping the checks. Flipping them would change how callers pass the value, and this is meant to be a pure rename. Callers of DefaultConfigQueryCallback pass the flag by position, so renaming the parameter should not affect them, though it's worth a quick look.

Alongside that I'm removing noise. The ScriptObject local becomes result instead of so. In the else branch the parsed JsonValue is assigned to jsonVal and never used, so I keep the JsonValue.Parse(data) call and drop the assignment. Keeping the call means malformed data still throws as before. The MessageBoxResult stored in messageBox is unused, so it goes too. The explicit JsonObject cast on results["d"] before reading ["results"].Count is probably redundant, because the JsonValue indexer already gives access to it. I'm removing it, but I'll confirm it still compiles and behaves the same. Related files get the same treatment: clearer parameter names and dropped unused results.

Nothing here should change runtime behaviour. A test should show that when resultCode is false ReportError runs with the returned data and exception text, and that when it is true no error is reported. It should also show that an empty "results" array in the query response still leads to inserting the default records.